The Backlight status switch on this MetScanPr page still uses old InstanceDataStatusTypes member names (STATUS_INVALID, STATUS_OUT_OF_RANGE) that the status enum no longer uses. The page should build against the current status names and still flag an invalid or out-of-range Backlight value.

Today the page switches on the status of the "Backlight" variable. STATUS_INVALID sets sgBacklight to the Modified state with the mira_sId_30 tooltip. STATUS_OUT_OF_RANGE builds a RangeChecker and sets a mira_sId_31 tooltip from the parameter's RangeMin and RangeMax joined by "...". The problem is the naming. Other pages are moving to defaultData, allDataLoaded, validModified and invalidModified, and some of them switch to a static using of InstanceVariables to do it. This switch has to follow. I'm renaming the case labels rather than adding aliases for the old names, so the status set stays one shared vocabulary across pages.

The invalid case maps to invalidModified. The out-of-range case is the one I'm least sure of. Its nearest equivalent also looks like invalidModified, but two case labels in one switch can't carry the same constant. I still need to check how the enum expresses an out-of-range value before I call this finished. A test should pin down that the page compiles and that an invalidModified Backlight shows the Modified state with the mira_sId_30 tooltip.